When a script event item is edited in the designer, the form designer does not generate code for it, or the generated code is wrong. Each item needs to be written out as a constructor call carrying its event name and its event code text. Otherwise designer-set script events are lost on save.

ScriptEventsItemConverter derives from an expandable object converter and already has a CreateInstance override. That override rebuilds a ScriptEventsItem from the "Event" string and the Text of the "EventCode" TDotNetStringList, so the converter can create items from property values. It does not override ConvertTo for InstanceDescriptor, though. The designer's code serializer probably depends on that conversion to emit a constructor expression, so items are not persisted as code.

I'll add a ConvertTo override. When the target type is InstanceDescriptor and the object is a ScriptEventsItem, it returns a descriptor for the (string, string) constructor with LItem.Event and LItem.EventCode.Text as arguments, which mirrors what CreateInstance uses. Any other object or target type goes to base.ConvertTo. This relies on ScriptEventsItem having a public (string, string) constructor; CreateInstance suggests it does. Otherwise GetConstructor returns null, so I need to confirm it. A test should convert an item to InstanceDescriptor, invoke it, and check that Event and the EventCode text round-trip.